Three places in the test code walk the menu's new-game setup the same way a player does. One is the harness's own start-a-game routine, one is the ship job tests and one is the start tests. Each one opens New Game, types the name "Tester", opens the starting-ship picker and clicks ship cards until one is accepted, all in its own copy of the same steps. Tests that need to change a setting before pressing Start cannot use the harness routine, because it presses Start itself. The setup walk should exist in one place, and callers should be able to adjust the setup before they start the game.

Today the harness's start routine, after loading "Menu" and optionally seeding Random, waits half a second and finds MenuControl. It clicks Panel/BtnNewGame, fires NameInput's onEndEdit with "Tester", and clicks StartingShip/BtnChoose. Then it invokes each Button under ShipsPanel/Content until newGameSetup.shipID is non-zero, clicks BtnStart, runs one second and checks that Scene_1 is active. The ship job tests and the start tests repeat everything before BtnStart because each needs something in between. The ship job tests set steerMode to 1. The start tests read shipID and assert that it is not 0.

I'll split the walk at the point just before Start. A public harness method will run the half-second wait, open the setup, type the name, pick the first accepted card and return the NewGameSetupControl. Each caller then presses BtnStart itself. Adding a callback parameter to the existing start routine would also work, but it hides the Start click, and the start tests want to read state between the setup and Start, not just mutate it. Returning the control keeps that simple. The start routine becomes a call to the new method followed by the BtnStart click, so its behaviour doesn't change. Callers still load "Menu" first, because the new method assumes that scene is already active.

One edge case stays as it is. If no card is accepted, the loop ends with shipID still 0 and the method still returns the control. The start tests' NotEqual assertion is what catches that, so the new method shouldn't assert it. The existing tests pin the behaviour down. The start routine must still land in Scene_1 with a Player, and the two refactored suites must behave as before.